In the comment repository setup, the local holding the CachingHttpClientFactory is named messageInvokerFactory even though it is typed IHttpClientFactory. The mismatch misleads readers. The name should match its type, in line with the naming cleanup in the REST request code. Behaviour must not change.

Right now the setup code builds an HMAC header factory and wraps it in an AuthenticatingMessageHandler. It then creates a CachingHttpClientFactory from the endpoint value, the timeout and that handler, and passes it to HttpCommentRepository together with a CommentRequestFactory. The local for that factory is declared as IHttpClientFactory but named messageInvokerFactory. That name suggests a factory of HttpMessageInvoker, which is not what the type says. The same naming pass is renaming the terse `c` to `request` in the criteria adapter and `Adapter` to `filterAdapter` in CommentRequestFactory, so this local should get the same treatment.

I'll rename it to httpClientFactory, which matches its declared interface. I'll change only the declaration and its one use in the HttpCommentRepository constructor call. The ConfigurationErrorsException handling and the construction order stay exactly as they are. This is a local, so nothing outside the method is affected, and no new test is needed. The existing tests just need to keep passing.